Two spots in this UI theme code use awkward casts that make the code harder to read: a cast on the corner cut when computing the inner border cut, and a typed-null `var` in the font search. Tidy both without changing the generated texture or font lookup.

The border texture code computes `innerCut` as the cut pulled in by thickness·(2−√2), and the explicit `(float)` on `cut` is redundant. The subtracted term already multiplies by `2f - Mathf.Sqrt(2f)`, which is a float, so the whole expression is promoted to float as long as `cut` is an integer or float type. `innerCut` therefore stays a float when it is passed to `Inside`, and the pixels come out the same. In the font search, `var found = (Font)null;` only exists to give `var` a type. Writing `Font found = null;` states the intent directly, and the later loop over `Resources.FindObjectsOfTypeAll<Font>()` is unaffected.

This is purely a readability change, so nothing else should need to change. A test, or a quick check, should confirm that the generated border pixels are identical before and after for a case such as thickness 2 and cut 10. It should also confirm that the font lookup still picks the same font.